The payment dialog does not know which payment method an order was created with. The order-success callback carries only the URL, so the success handler cannot tell, for example, Alipay apart from WeChat Pay when it shows the follow-up message. The payment business now reports the method alongside the URL, and the dialog needs to accept it. It also has to build against the reworked dialog base class and the optional action argument on order creation.

PaymentDialog subscribes ShowMsgDialog to PaymentBusiness.OnOrderCreateSuccess in OnDialogShow and unsubscribes it in OnDialogHide. That callback's type is changing from Action<string> to Action<string, PaymentBusiness.PaymentWay>. Once it does, the one-argument ShowMsgDialog no longer converts to the delegate, so I give it a second PaymentWay parameter. PaymentWindow gets the same treatment, and both += and -= keep matching. The body can ignore the new argument for now. CreateOrder's action parameter is becoming optional, so the call drops the explicit null. The toggle index still maps to PaymentBusiness.Bids order.

OnDialogShow and OnDialogHide become protected overrides. The DialogBase declarations are probably changing access too, since an override has to match, and that needs checking. IxvoRa.Class is imported, presumably for Singleton and the related types. Any other subscribers to OnOrderCreateSuccess still need a look. A test should check that an order success triggers exactly one ShowMsgDialog per show/hide cycle and passes the payment way through. It should also check that reopening the dialog does not stack handlers.